The remote syncer does not work correctly off Windows. Relative paths are built assuming a backslash separator. Remote file entries built from local metadata get a time value that does not match the seconds-based timestamp used elsewhere. Include filtering treats an empty filter list differently from a missing one. Syncs should behave the same on every platform.

Today, when a local file is added to the remote file set, `TimeOffset` is filled from `sf.LastWriteTime`. `DirectoryReader.FileMetadata` now keeps `Timestamp` as a UTC FILETIME and offers `TimestampSeconds` as seconds since the Unix epoch. Its `AreEqual` compares size and `TimestampSeconds`, so the remote entry should carry the seconds value. That keeps up-to-date checks consistent when an entry goes back through `ToMetadata`.

`GetRelativePath` trims and replaces a hard-coded `'\\'`. On Unix, where `IsUnix` applies, full paths use `/`, so the leading separator is never trimmed. Using `Path.DirectorySeparatorChar` fixes both the trim and the replace on each OS, and it stays a no-op replace on Unix.

`ShouldInclude` only short-circuits on an empty path or a null filter array. An empty array falls through the loop to whatever the method returns after it, which is probably not "include". I'll treat null and empty the same, using an `IsNullOrEmpty` helper for arrays, and confirm that helper exists.

Tests should pin down the following. An empty filter array includes every path. A nested path on Unix gives a forward-slash relative path with no leading separator. A round-tripped remote entry compares equal to the local metadata.